The friends tab in the chat hall has no coverage for pooled rows being reused correctly. Its list holds two kinds of rows, initial-letter labels and friend entries, and the scroller recycles rows that drop out of view. If a friend is added and then removes me, and I leave the tab and come back, the list must still show exactly one letter label and the remaining friend, "bob". A recycled friend row must never turn up as a label, or the other way round. I want a regression test that pins this behaviour down.

The existing friends test already shows a "B" letter row and bob, and it checks these through Row<T>, which takes the first matching component in the scroller. Pooled rows probably stay in the hierarchy while inactive, so Row<T> and Rows<T> can pick up a parked row. Counting what is really on screen needs a filter on isActiveAndEnabled. I add a small Shown<T> helper next to Row<T> instead of changing Rows<T>, because other assertions may depend on its current behaviour.

To get a spare friend row into the pool, I create a second player, bella. I set her nickname in server state and put her id into my AppliedTo list. Then from her session I post api/friendOperate with type 2, which probably accepts the friendship, and wait until two friend items are shown. A second post with type 5 probably removes the friendship, and I wait until one item is shown. Her name also starts with "b", so no new label row appears. The only leftover in the pool is a friend row, which is what I want: when the tab is rebuilt, that spare friend row sits first in the pool. If pooling ignored the template identifier, the rebuilt label would be taken from that friend row.

I leave the tab through HallToggle and ChatToggle and return with FriendsToggle, assert each click, then run 30 frames at 1/60 s so layout settles. The test then asserts a single shown FriendsCharLabel and a single shown FriendsItem whose NickName text is "bob". That pins both the row count and the row types after reuse. The original chat-toggle flow continues afterwards unchanged.